The end-to-end test of a full database run drives the setup commands directly, skipping the main window. It never shows what a user actually sees: the confirmation prompts, the admin-user dialog, the completion messages and the update path on a second run. Full runs should be covered through the window as a user would drive it, so the command-level duplicate goes away.

Today RunCreatesTheDatabaseAppliesEveryWorkItemAndASecondRunAppliesNothing builds the chain by hand. It calls VersionSupportedDbCommand, ExistsDbCommand and CreateDbCommand, then runs PopulateDbCommand through RunThroughExecutor twice. It asserts DBVersion 2184 in rstSystem, four DBVersion rows in rstAdminHistory, and a NoActiveUsersException from VerifyUsersDbCommand. That ordering is my guess at what the window does, so it can drift from the real run_Click flow and never tests the dialogs. A UI-driven test in a separate class now creates a database through the window, answers the prompts, creates an admin user, then runs again and checks the update messages. It covers the same create-then-rerun path more faithfully, so this test is redundant and I remove it.

I keep RunFromVersion1001MigratesTheStoredSettings and the other command-level tests, because they pin data migration that the UI test does not reach directly. I should check that the UI test still asserts the database state the removed test cared about. That means the final DBVersion, and that the second run applies no further work items. Otherwise that coverage is quietly lost. The old test's NoActiveUsersException check becomes the admin-user dialog in the UI flow, which is probably the better expression of it. I also need to check whether RunThroughExecutor and Scalar still have callers after the removal.